Across the HR and Recruitment screens, every place that shows a localized message, reads a system setting or opens a database connection first casts the main application reference to GARRERIAMainBase. This makes the code noisy. It also ties each form to one concrete main-window class and fails at run time if a different implementation is supplied. I want these call sites to reach ResourceManager, MsgManager, SystemVars and DbMain directly through the main reference they already hold. The same prompts, texts and keys must be used, and behaviour must not change for users.

Today this timesheet/leave form builds its tooltips and confirmation prompts through a cast, ((GARRERIAMainBase)GARRERIAMain).ResourceManager.GetLocalizedText(...). The "select a record" errors go through ((GARRERIAMainBase)GARRERIAMain).MsgManager.Localize(...). The same form already calls GARRERIAMain.WaitDialogShow, WaitDialogHide and this.GARRERIAMain.SecurityManager.CheckSecurity with no cast. So the declared type of GARRERIAMain already exposes some services but, probably, not the resource and message managers. That gap is why every localized string needs a downcast.

The cause is the contract of the main reference, not this file. Once the type that GARRERIAMain (and _ftsmain in the Recruitment forms) is declared as carries ResourceManager, MsgManager, SystemVars and DbMain, the casts become pointless. They are then pure coupling to GARRERIAMainBase. Every form repeats them, so the fix is to strip the cast at each call site and leave the arguments alone. That covers the resource section INF_TIMESHEET, keys such as CONFIRM_CHECK, CONFIRM_CHECK_ON_SYSFORM, CONFIRM_CHECK_PHEP, CONFIRM_ROUND_UP_ANNUAL_LEAVE, CONFIRM_CHECK_RESET_PHEP and CONFIRM_CAL_LEAVE, the COMLUMN_NAME_DATA/COMLUMN_NAME_PROCESS_SUCCESS pair, and GARRERIAErrorMessage.SelectRecord.

I could keep the casts and hide them behind a local variable or a private helper property per form. That only moves the coupling and still throws InvalidCastException for any main object that is not a GARRERIAMainBase. I could also add wrapper methods like a ShowLocalizedConfirm on the form base. That changes more surface than needed. Accessing the members straight off the existing reference is the smallest change that removes the dependency. It matches how SecurityManager and the wait dialog are already used.

Edge cases are few. If GARRERIAMain is null, the old code cast null to null and then failed on member access. The new code fails at the same point, so nothing changes there. The order of prompts, the Yes/No checks against DialogResult.Yes, the wait-dialog calls around Calc_Sabbatical_Last_Year, and the early returns after the error messages all stay as they are. The one real risk is that the members reached through the declared type are not the same objects the concrete GARRERIAMainBase returned. If the declaring type re-declares them with different bodies, for example via explicit interface implementation, results could differ. I need to confirm they forward to the same instances.

Beyond this form, the same cleanup applies to the Recruitment candidate form. That form uses _ftsmain for MsgManager.Localize("ConfirmNew"), "R_Delete_Confirm", SystemVars.GetSystemVar("Candidates_ID_Format") and DbMain.CreateConnection(). It also applies to the photo browse/save forms, which use ResourceManager.GetString for file filters and GetLocalizedText for notices, and to the HR delete/photo form. The declaration or interface behind GARRERIAMain and _ftsmain has to gain, or already expose, these four members, or none of this compiles. I still need to check which type that is. I also need to search the remaining forms so no cast is left behind and none is missed where the member is still absent.

For testing, the main proof is that the solution builds with every cast gone. A test can then supply a main object that implements the declared type but is not derived from GARRERIAMainBase. It should check that the confirm, error and info paths request the exact section/key pairs listed above and that no cast exception occurs. For the Recruitment form, it should check that the candidate ID format is still read from Candidates_ID_Format and that the connection comes from DbMain.